The touch hit test in Tab_lvupItem's item grid spells out its bounds inline: not above the grid, not left of it, not past the last column. The same expression is copied into the stone-upgrade, stone-split and repair tabs. The four copies can drift apart. One shared check should decide when a touch is on the grid, and behaviour should stay exactly as it is today.

Right now Tab_lvupItem computes the cell index num from the touch position, the grid origin and list.cmx. It then accepts the touch only if num lies within vecItem.size() and three bounds hold: the scrolled y offset is non-negative, the x offset is non-negative, and the column is below MAXnumwBox. Those bounds matter because integer division truncates toward zero. A touch slightly above or left of the grid would otherwise land in row or column 0, and one right of the last column would wrap into the next row.

I'm moving that check into a static helper on MainTab, isPointInGrid. It takes the grid x and y, the scroll offset, the cell width and the column count, and here I pass yMoney + hBar + MainTab.w2Box + w2c as the grid y. The index range check stays at the call site because it depends on each tab's item count. A test should pin those edge touches to exactly the results they get today.